The cart gets three things wrong. When the server no longer recognises the login, for example after it restarts, the cart shows "Entre ou Cadastre-se" as the fee but leaves the rest of the screen in its logged-in state. The screen should look like a logged-out cart: the button reads "Entrar ou Cadastrar-se" and the promo field is disabled.

A fee code discounts the original fee even when an exemption has already made delivery free, so the customer is given a discount on a fee they were never charged.

Choosing a voucher while a code is applied leaves that code active, along with its discount and its minimum subtotal. Only one discount should apply at a time.

When the order check returns "unauthorized", the cart clears the stored user and sets the fee label. It then sets the finish button's text, enabled state and colour by hand. The local `usuario` stays set, so any later redraw still treats the cart as logged in, and the promo field is never disabled. I want to null `usuario` and call `UpdateTotal()`, so that the logged-out state comes from the same place that draws it everywhere else. Patching each widget in the handler would miss whichever one I forget, and the promo field is that case. To test it, I clear `AccessTokens` and `RefreshTokens` on the backend with an item in the cart, then open the cart. I expect the fee label to read "Entre ou Cadastre-se", the button to read "Entrar ou Cadastrar-se", and the promo field to show its hint "Digite aqui" as disabled.

For fee codes, the discount is currently a percentage of `_vrFreteOriginal`, and the refusal check also looks at `_vrFreteOriginal == 0`. Both should use `_vrFrete`, the fee after exemptions. The test uses the cart whose fee is R$ 5,90. FRETEGRATIS takes off 5,90, for a total of 58,49. Adding one item pushes the quantity back to the exemption, the fee drops to 0,00 and the discount follows it to 0,00, for a total of 62,18. If I remove the code and enter it again, it is refused with "já não possui taxa de entrega a ser cobrada". A null fee still does not match the zero check, but promo entry is disabled in that state anyway.

When a voucher is picked in the coupon dialog and `codigoPromocional` is set, I call `RemoverDesconto()` before applying the voucher. Reusing that call, rather than clearing fields one by one, also restores `vr_minimo_pedido` from preferences. The test starts with FRETEGRATIS applied and a minimum subtotal of R$ 100,00. After choosing voucher 000801, the discount should be 10,00, the total 49,60, and the delivery-time prompt should appear again. "FRETEGRATIS" must no longer appear on screen. The test then types BARRA10 without pressing remove first, which shows that the cart is left in a clean state.

`RemoverDesconto()` should also reset `lblRemoverDesconto` to "Remover". Probably a voucher or code path can leave that label with a different text, so the voucher test asserts it reads "Remover".